The pure-compression solver never converges. Each pass of its Newton iteration over stress, angle and compressed depth puts stress and depth back to the starting estimate, so the updates from the previous step are lost. The loop then spins until the 10-second time budget cancels it, and the solution it returns is not the real one. The starting estimate should seed the iteration once, and later passes should build on the refined stress and depth. That makes convergence possible and gives trustworthy results in a reasonable time.

Inside the loop, each pass computes the extreme-fibre stresses temp1 and temp2 from CompressiveStress, the absolute X moment, the Max/Min Y limits and I. It then sets Stress to temp1 and Length to the linear-interpolation depth before calling OnlyCompression with Theta, Length, Stress and anchorForce. The Newton update probably changes Stress and Length further down the loop. Because the top of the loop overwrites them every time, only Theta can carry progress from pass to pass. The residuals on axial force, Mx and My then rarely fall within tolerance together, and the 10-second token ends the solve.

The fix is to apply the interpolated guess only on the first pass. I could move the guess ahead of the loop, but temp1 and temp2 come from the rotated-frame moments and limits inside the loop, and those probably depend on Theta. Moving them out would mean restructuring that setup as well. A local boolean set before the loop, checked and flipped on the first pass, keeps the first-pass values exactly as they are now. temp1 and temp2 are still computed every pass, which costs nothing. The division when temp1 equals temp2 (no moment about the rotated X axis) can still happen on that first pass. That behaviour does not change here and needs its own look.

A test should take a load case that needs several Newton steps. It should pin down that the iteration converges well before the time budget runs out. It should also check that Stress and Length after the first update are no longer the temp1-based guess. The residual checks must still accept the final solution.